In the renovation album report, the problem rows under the budget, expense, payment, work and acceptance schedules do not line up with the warnings on the control screen. The report filters on issue kinds that no longer describe what the schedule checks produce. A section can miss real warnings, or the two views can disagree. Each album part should list exactly the control warnings that belong to it, with the same wording the control screen uses, so the printed album and the live control view tell the same story.

Right now the report takes `Scheduling.Issues(control)`, keeps the issues whose `Kind` matches the current `AlbumPart`, and turns each one into a heading through `RenovationControlViewModel.DescribeIssue`. The kinds it matches on are BudgetWithoutTask, ExpenseWithoutBudget, PaymentWithoutExpense, SingleDateTask, InvalidSchedule, CircularDependency, SelfDependency, AcceptanceWithoutTask and AcceptanceOutsideTolerance. Only ExpenseWithoutBudget matches an arm in `DescribeIssue`. The rest probably fall through to the payment warning text or are never produced at all. So the report's filter and the describer have drifted apart.

I am renaming `ScheduleIssueKind` around what each check actually detects: DependencyOrder, ActualDependencyOrder, CompletionUnconfirmed, PauseSourceMissing, AcceptanceOutOfTolerance, AcceptanceInputMissing, MaterialShortage, ExpenseOverBudget and PaymentOverpaid. I am updating the describer's switch and this filter together so they share one vocabulary. I prefer that to patching the report onto the old names, because otherwise the two switches drift again.

The mapping is as follows. Budget takes expense-over-budget and material shortage. Expense takes expense-over-budget and overpaid payments. Payment takes overpaid payments. Work takes the two dependency-order kinds, unconfirmed completion and a missing pause source. Acceptance takes out-of-tolerance and missing input. Showing expense-over-budget in two sections, and overpaid payments in two, is deliberate.

PaymentOverpaid has no explicit arm in `DescribeIssue` and relies on its default text. That works, but any future kind would silently get the payment wording too.

The enum definition and the code that emits issues in `Scheduling` also need a look to confirm they use these names. A test should build a control with one issue of each kind and check the headings listed for every `AlbumPart`, including the overlapping ones.